BuffTime values in the buffer table read differently depending on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a value like "1.5" comes out wrong or fails to load. The table data should load the same everywhere, with the decimal point as the fixed format. The field's documentation should describe that rule instead of telling authors to match the local culture.

Today the row loader fills m_BuffTime with Convert.ToSingle on the raw string from valuesList, with no format provider. That falls back to the current thread culture. The doc comment on m_BuffTime even admits this: the separator in the file has to match the culture. A table file is shared data, so its meaning shouldn't depend on whoever runs it. On a culture that uses a comma, a string like "2.5" either throws or parses as something other than 2.5, depending on how that culture treats the point.

The fix is to pass CultureInfo.InvariantCulture to the Convert.ToSingle call, so the point is always the decimal separator. I'll also rewrite the summary on m_BuffTime to say the file must use a point. I could set the thread culture globally at startup instead, but that reaches far beyond this table and hides the rule at the parse site. The Convert.ToInt32 calls beside it are plain integers, and I'm leaving them alone. Other generated table classes probably parse floats the same way and may need the same treatment, so I'll check them separately.

Edge cases: files that were written with comma decimals for a comma culture will stop parsing correctly, so the data needs a check. Values with a thousands grouping separator behave differently under the invariant culture too. A test should set CurrentCulture to something like de-DE, load a row with "1.5" for BuffTime, and assert BuffTime equals 1.5f.